Several identifiers in the lighting code are misleading or embarrassing. The constant for the out-of-the-box wave speed has an odd, unprofessional name that says nothing about its role. The flag for "launched by hotkey" is misspelled. The mouse-button press flags carry an integer prefix although they are booleans. The random-colour field is named after a profile it has nothing to do with. The profile combo box filler uses a throwaway local name. Please give these names that say what they mean. Behaviour must not change: stored registry values, the default speed of 2 and profile loading stay exactly as they are.

In this file, when the light settings are seeded for the first time, each of the four profiles is written: "Default", "Gaming", "Casual" and "Silent" at indices 0 to 3. Each one also gets an XLightSpeed registry value, and that value comes from the constant LightEffect.LightWaveSpeedSpanking, which is 2. The name says nothing about what the value is for. It is really the default wave speed for a freshly created profile, so I am renaming it LightWaveSpeedDefault, keeping the value at 2. All four seeding calls then use the new name. The window that holds the current speed, m_iWaveSpeed, also starts from this constant. There I can drop the (int) cast, because the constant is already a const int.

Renaming is the right approach, rather than adding a second constant next to the old one. An alias would leave the odd name in the codebase and invite people to keep using it. The compiler will flag every remaining reference to the removed name, so the project build is my check that nothing still points at it. Other files reference these names too, probably in places I have not yet looked at, and the build will tell me where.

While touching this area, I am fixing the other names that mislead a reader. m_bPhotkeyLaunch is a misspelling of "hotkey". It is declared as a public field, set in the "-AUTO" argument branch and read in the notify-icon click handler. Because it is public, I need to check whether anything outside the window class also uses it. The four m_iM*_IsPress fields are booleans, so they take the m_b prefix to match m_bAutoExec and the other flags. casual_class only holds the result of random.Next(6) in the random timer tick, so random_color_pair describes it better than a name borrowed from the Casual profile. In the profile combo box loop in this file, the local tt becomes profileItem. Its fields and the Items.Add call stay the same.

The main edge case is persisted data. Only identifiers change here. The registry key names, the value 2 written for the speed, and the profile names all stay the same. Machines that already hold settings therefore read back exactly what they wrote before. I am also leaving the combo box loop logic alone. It reads the profile name from the subkey number parsed from the name, as the existing comment says, and assigns MyIndex from the counter i. That behaviour is out of scope for a naming cleanup.

The renamed press flags and random_color_pair are probably referenced in more places than their declarations: mouse-down and mouse-up handlers, and wherever the random colour pair is consumed. Every one of those uses has to change in the same pass, or the build breaks. A project-wide search for each old name should come back empty before I consider this done. Comments that mention the old names need the same treatment.

A test should pin down what users can observe. After first-run seeding, all four profiles should hold an XLightSpeed of 2 and keep their expected names and styles. The window's initial wave speed should also be 2. The combo box should list one item per profile subkey, with the name read from the registry and MyIndex following the loop counter. Launching with the "-AUTO" argument should still set both the auto-exec flag and the hotkey-launch flag.